The proxy cannot read token responses that come without a refresh_token. Such responses are not turned into an access token at all. It also fails on error responses that have no error_description. Tokens and errors that omit these optional fields should still be read, so OAuth2 relaying keeps working with token services that leave them out.

In the JavaScriptConverter's Deserialize, the AccessToken branch only runs when the dictionary contains "refresh_token". A token response that has "access_token" but no refresh token skips that branch entirely, so the caller gets no AccessToken. Similarly, the AccessTokenError branch indexes "error_description" directly, which probably throws a KeyNotFoundException when a server sends only "error". Both fields are optional in OAuth2 responses.

I'll key the AccessToken branch on "access_token" instead, since that is the field that defines a token. I'll pass null for refresh_token when it is absent, and do the same for error_description. "expires_in" and "token_type" are still indexed directly, so a response missing them still fails. The code that refreshes on 401 probably needs a look to check it copes with a null refresh token. A test should deserialize a JSON token without refresh_token and assert the access token is read with a null refresh value.